Every place that creates an organisation-owned record has to remember to set its owner organisation by hand. The semaphore start/stop code does this itself. New records should belong to the current user's organisation automatically, so that the per-organisation lookup finds them and no caller can forget.

Right now both the start and stop paths look up the DB_Semafor row by OwnerOrg.Id equal to AppVariables.CurrentUserOrgId. If no row is found, they call CreateInContext and then assign OwnerOrg from DB_Organizations.Find themselves. That assignment is what lets the lookup find the row next time. Any other caller of CreateInContext that forgets the same step would leave an orphan row that the org-filtered lookup never finds, so a fresh row would probably be created on every call. I'd rather move that responsibility into CreateInContext itself. When the created item implements IOrgOwner, it gets the current user's organisation there. The two call sites then shrink to a plain CreateInContext call, and the comment moves to say that CreateInContext gives the organisation.

This depends on DB_Semafor implementing IOrgOwner. If it doesn't, the semaphore rows silently lose their owner. That needs confirming, along with which other entity types should carry the interface. Other callers of CreateInContext that still set OwnerOrg themselves would simply overwrite it with the same value, and they are worth a look for cleanup. A test should create a semaphore under a given CurrentUserOrgId, save it, and check that the lookup returns that row rather than creating a second one.